The enemy's pathfinding around obstacles is unreliable. When it chases the target past a wall it can head the wrong way, step into a blocked cell, or never arrive. The path it follows is built from links between grid cells, and those links can end up pointing at stale or moved data. I want each search to reliably return the first step toward the target. When start and target are the same cell, that cell should come back. When the target cannot be reached, the empty default should come back. The enemy should walk around a blocking wall to reach its target.

Search nodes are GridNode values held in each GridRow's NullBasedArray. A node remembers where it came from through a raw prev pointer, and get_val hands that pointer out from a fixed block. Once the fixed block ends, the array is no longer pinned, so a garbage collection can move it and every stored prev becomes a dangling address. There is a second problem. The neighbour handler works on a copy of the current node. Without writing that copy back into the grid first, a neighbour's prev points at the grid's older copy, which may hold a prev from an earlier search or none at all. Walking such a chain gives a wrong first step.

The code already passes GridNode* around for prev, so I keep pointers rather than moving to stored indices. Each GridRow pins its array with a GCHandle in the constructor and frees it in a finalizer. The addresses from get_val then stay valid for the row's lifetime. The comment in get_val should say so, since it currently warns about exactly this. In al, I store node with set_val before taking its address with get_val, so the pointer a neighbour gets leads to a copy carrying this search's prev. Cells already in the open or close list are skipped. Every other neighbour gets PathCost, Heuristic and TotalCost and goes onto State.open. Grid and GridRow also need their NullBasedArray fields public, because the tests reach cells through them. GridRow's column limit is 26.

build_path follows prev back from the finish and stops at the node whose prev has no prev. That node is the one just after the start. Two edge cases need checking. A finish with no prev at all, meaning start equals finish, comes back unchanged. A finish one step from the start has a prev whose own prev is null, so it also comes back as is, which is the correct first step. What find_path returns when the finish is never reached still needs a look on its side.

Tests should pin down several cases on a filled 26 by 16 grid. The first step from (5, 5) to (5, 8) must go right around a wall along row 6. A start equal to the finish must return that cell. A walled-in finish must give default. The corner neighbours and the tie in choose_node should be checked, along with directionSpeed rounding (30, 40) at speed 12 to (7, 10). A running game with a block across row 8 should show the enemy never entering a blocked cell and reaching the target.